The test suite misses two behaviours. The copy test never checks that a date placeholder such as [YEAR] in the destination path expands into a subfolder. The process-check test never covers the owner-based mode ("exist_usr_is") when no process owner can be read, as on non-Windows hosts. Both paths can regress without any test failing. Extend the tests to pin them down.

The copy test's last run clears FilterFilenameExclude, sets FilterMinAge to "0|5d" and expects only "b.log" directly under dst. I can reuse that run to also cover destination placeholders. I'll point DestinationPath at Path.Combine(dst, "[YEAR]") and expect DateTime.Now.Year + "/b.log" from Names(dst). That assumes Names returns relative paths with forward slashes, which probably holds but still needs a look. A year rollover during the run is a theoretical edge I accept.

In the process-check test, the "exist" check against the sleeper process already skips one action. I want a second pair using CheckMode "exist_usr_is" with UserName set to Environment.UserName. The owner is read from the process token through advapi32, and that only works on Windows. Where no owner is read, no user matches, so nothing is skipped. The test should assert that ActionList[2]'s LastResult lacks "Salto" and that the following annotation at index 3 actually ran, meaning its LastResult is non-empty. A comment should explain why no skip is expected. If the suite also runs on Windows, that expectation probably needs a look, because there the owner would match.